The comments in the strategy-instance admission and removal code of ExecutionSession carry specification and requirement tags, such as HOST-4.1, A100.2.2/A107.1, STRAT-4.6, STRAT-4.4, A100.12.3, A10.1.4 and STRAT-7.5 A118/A120/A137. Most readers cannot look these up. The tags clutter the explanations and will go stale as the documents they point to change. I want these comments to say only what the code guarantees and why, in plain words. Every rationale they give today should survive. Behaviour, messages and control flow must stay exactly as they are.

The method that admits a selected strategy instance runs most of its checks under Locked. It rejects a concurrent update when strategyUpdates is non-empty, rejects activations already listed in journal.Data.RejectedActivations, and requires a readiness status when the state is Armed. It validates the selected feed through FallbackManager.FeedValidationFailure, checks that the Oracle harness symbols match, and preflights chart history for each symbol and each history rule of the selected chart intervals. After that it inserts the slot and starts indicator warmup outside the lock. The removal path accepts only stopped slots and revokes both the pending update and any feed recovery. Several comments along these paths open with reference tags: HOST-4.1 on the multiple-instances note and on the competing-replacement rejection, A100.2.2/A107.1 and STRAT-4.6 on the feed-proof check, STRAT-4.4 on the Oracle invariant, A100.12.3 on the chart-buffer preflight, A10.1.4 on warmup, and STRAT-7.5 A118/A120/A137 on removal.

The problem is readability, not behaviour. The tags mean nothing without the documents behind them. Each comment already explains its reason in prose, so the tag adds nothing a maintainer can act on. My plan is to drop each tag and leave the explanation. Where a tag was the grammatical subject, I rewrite the sentence so it stands alone: "HOST-4.1 permits multiple running instances" becomes "Multiple running instances are permitted", and "HOST-4.1: competing replacement is rejected" becomes "A competing replacement is rejected". Where a tag sat in a parenthesis or after "in", as with STRAT-4.6 and STRAT-4.4, I remove it and the sentence still reads correctly.

I could instead move the tags into a single traceability table or an XML doc block. That would keep the cross-references but spread a second source of truth that has to be kept in sync. The nearby comments, such as "A slot carries either an update or a feed recovery, never both" and "Preserve Studio v3's only-one-update invariant", already explain themselves without tags. Matching that style is the consistent choice. I keep "Studio v3" because it names a product constraint rather than a document section.

The edge case here is meaning drift. I have to keep every qualifier. The feed comment must still say that HISTORICAL demands the benchmark source and needs the feed-scoped Studio/Lightspeed option before LIVE. The warmup comment must still say it runs outside the session lock and before LIVE. The removal comment must still say that a terminal peer cannot graft its callback or order history onto the slot, and that a newly running peer stays an independent conflict. Capitalisation shifts where a tag used to start the sentence, for example "validate" becomes "Validate". Inside the #if region nothing is compiled differently, because only comments change.

Other files are getting similar tidy-ups at the same time. The Critical struct becomes ReportedFill, a pattern variable becomes adapterCode, and a redundant long cast goes away in the Saxo decoder. Those are separate edits, and none of them touches this method. I should still search the rest of the project for the same tag prefixes. Other files probably carry them too, and a partial cleanup would leave the style uneven.

Because only comments change, no test outcome should move. The existing tests are enough to confirm that: rejection messages such as "Strategy instance already exists" and "Strategy instance update is already in progress", the Oracle "Symbols" rejection, the ReadinessUnknown invalid, and the removal error for a running slot all stay byte-identical. A build, plus the current admission and removal tests, pins down that nothing else changed.